In the storage container view, dragging a volume onto a vServer of its own cluster does not place the volume in that vServer. The drop goes to the generic mover like any other drag. Users need this drop to assign the volume to the vServer, and undo needs to be able to reverse it.

Right now the drop handler logs "attempt to move" and takes only the first dragged item. It then always calls mover.AttemptMove(dropItem, dragItem, ...), passing a callback that sets parameter.DragStatus to DragStatus.DropCancel if the move is rejected. Nothing handles the case of a volume dropped on a vServer, so whatever the mover does with that pairing is all that happens. I want this case handled before the mover runs. I also don't want to teach the mover about vServers, because that would spread virtualization rules into a general move path. Instead I'll put the rule in a DropVolumeToVServerCommand, give it this view's UndoProvider, and ask CanExecute(parameter) first. If it says yes, I execute the command and return early. If it says no, the call to the mover stays exactly as it is.

Edge cases: a volume dropped on a vServer in a different cluster, multi-item drags, and non-volume drags must all fall through to the mover. The command's CanExecute probably needs to check the cluster match and inspect only the items it cares about. Tests should pin down several things. A same-cluster drop should assign the volume to the vServer and be reversible through the view's UndoProvider. A cross-cluster drop should still go to the mover. A command drop should never reach the mover.